In the settings panel, the recognition model dropdown does not show model names. Its items have nothing readable to display. Changing the user's languages also has a gap: when the server accepts the update, the follow-up that reconfigures things never runs, and only failures get a response. The dropdown should show each model's name, and an accepted language update should apply its follow-up on the UI thread.

The method that fills RecognitionModel clears the items and sets SelectedValuePath to the endpoint key, so a selection can be made by endpoint id. It never says what each item should display, so the combo box has no readable label. The fix is to set DisplayMemberPath to ConfigKeyRecognitionModelName next to the value path. The builder in the other file probably sets a display path as well, but setting it here keeps the repopulation self-contained. I still need to check that ConfigKeyRecognitionModelName matches the key the model items actually carry.

In the language update callback, only a non-OK StatusCode is handled, and the error popup goes through Application.Current's dispatcher. An OK result does nothing, so onSuccess is never called. I will add an OK branch that also posts to the dispatcher. The callback may run on a worker thread, and onSuccess touches UI, so it cannot run directly. The null-conditional on Current and Dispatcher keeps shutdown and test hosts from throwing. Tests should check that onSuccess runs once for a 200 and never for a failure, and that the popup keeps showing only known ResponseMessages.